When a PDF is made from a workbook that is already open in memory, nothing of that workbook reaches the output. SaveAs also always reports success, even when a progress handler stops the save or writing fails. Both sources and honest result codes are needed.

The constructor that takes an open XlsxCore keeps it in xlsxCore and creates a Document, but leaves excelFileName null. SavePDF then passes null to the document, and Document.SetViewData(null) reads the book from its XlsxCore property. Nothing assigns that property, so the book is null and no sheet data is built. I will set document.XlsxCore in that constructor. Document treats that book as not owned, so it will not close the caller's workbook. The file also probably needs the ImageType alias for the PDF image setting it passes through.

SaveAs discards the ErrorNo from view.SavePDF and returns NOERROR. I will keep that value and return it after DeleteWorkFile, so SAVE_STOP and open failures reach the caller. Tests should run SaveAs from a file, a stream and an open core and expect three A4 pages. They should also check that stopping in Progress returns SAVE_STOP with only the pages written so far, and that a path that cannot be opened returns the open-file error.